The machine path tests only cover paths that close through popup taps, such as free spins, jackpots and respins. Bonus games are not exercised. SABANGSHIN's bonus starts from a button inside the slot's own scene, and WRATHOFZEUS plays a coin round through start, stop and continue buttons in the scene. Neither of these is a popup that the tap list can close, so a broken bonus flow would go unnoticed. I want tests that force each machine's "bonus" path, press those scene buttons when the game shows them, and check that play returns to idle with the coins settled. When a path hangs, the failure message should show which nested state it is stuck in.

Today RunPath sets Program.Machine, forces the path through StartChainTests.StartChain, and queues "slot", "spin" and then the given taps into Program.Taps. Each frame it collects the PopupBehaviour types it sees and finishes when Program.TapsDone() is true and the GNB bankroll display equals GlobalInfo.userinfo.coin. That only works when every step is a tap that can be queued in advance. The bonus buttons appear inside the machine's Slotback_Change_* object, and only once the game reaches that point. If they were queued too early, the press would hit nothing, or would hit an object that does not exist yet.

My plan is to overload RunPath so it also takes an ordered list of (ready, tap) pairs. Inside the existing Run predicate I keep an index. When the current pair's ready() is true, I press its tap and move to the next pair. The run ends only when every scene tap has been pressed and the existing conditions hold. The old signature forwards to the new one with an empty list, so the current theories keep their behaviour. I press the tap through Program's non-public static Press, found by reflection, rather than calling the button handler directly. That way the test presses the way the host does, on the newest object of the named class, and one mechanism covers both kinds of tap. A small Newest<T> helper, which takes the last result of FindObjectsOfType, lets the ready checks look at the same object.

The failure message currently prints only m_currentState of the main slot FSM. For a bonus that hangs, that is nearly useless, because the interesting state sits in an FSM running as an action inside the current state. I'll make State recursive. It reads m_currentState, then the state's m_actions, and for each JMActionInfo that is not finished it either recurses when the action is a JMFSM or prints the action's type name. The result reads like "A { B { C } }". MainState stays a one-liner over this. The assertion that it contains "WAIT_FOR_SPIN" should still hold, because the outer state's name comes first.

For SABANGSHIN, the ready check is m_bonuspopup.activeSelf on the newest Slotback_Change_Sabangshin. Then comes Button_Click, and the result closes through PopupBonusResultBehaviour.onCloseButton as a normal tap. The host's popup table needs a "PopupBonusResult" entry with MoneyIncrease, which goes in the other file. Otherwise the result popup would not be built in the test scene. For WRATHOFZEUS the sequence is Button_Start when m_bonusgame is active, Button_Stop after a frame count, and Button_Continue when m_bonuspopup is active.

Some edge cases matter here. The ready checks use ?. because the scene object may not exist yet in early frames. The frame counter for Stop is a guess at giving the coin round time to run. It is over 120 predicate calls and is not tied to any game state, and it only starts counting once Start has been pressed, because checks run strictly in order. The continue check has no null guard, since by then the object has already been found. Only one press happens per frame, so two adjacent ready conditions cannot fire in the same frame.

The tests should pin down three things. Each bonus path reaches WAIT_FOR_SPIN, no popups are left open, and the bankroll display matches the coin total. They should also pin down that every scene button was actually pressed, and the next == sceneTaps.Length condition enforces that. The 12000 timeout stays as it is.